Several small faults in the main form need fixing. Choosing a COM port from the Settings menu saves it only to the registry, not to the application's user settings, so the two can disagree. When startup setup fails and the user declines to retry, the app still goes on to send node information. "Read Config" hides every error, so a failed read looks like nothing happened. An unknown tag in the config reply can derail the reply parsing. Each of these should behave sensibly and visibly.

In menuPortSelected_Click the chosen port is written to HKCU under COMPORT and then Setup() runs. It never reaches Properties.Settings.Default, so the port stored there can stay stale. I will also set LastPort and call Save() before Setup(), so the value is kept even if the connection fails, and I will update the summary to match. The test that presets both stores to "elsewhere" should then assert that the clicked port lands in the registry and in LastPort, and that the status still reads "Load ZStick Success".

In the two setup paths, the else branch calls Application.Exit(). That call only posts the shutdown and returns, so execution falls through to ZWaveSetNodeInformation(1, 2, 1, ...) on a stick that failed to load. A plain return after each Exit is the smallest fix. Restructuring the branch is not needed.

button1_Click has a bare catch with an empty body, and its summary says a failed read leaves the controls unchanged with no sign of it. I will show a "Read Config Error" box, matching the message style the checkbox handlers elsewhere already use, and reword the summary. In the tag walk, the default case only breaks, so an unknown tag leaves val1 where it was. Since the entry's size is unknown, the walk cannot step past it safely. Setting val1 to data[0] ends the walk. I still need to confirm the loop condition compares val1 against data[0] in the way I expect. If it does not, the same stall or misread would remain. A test feeding a reply that holds an unrecognised tag would pin this down.